The manifest extract service misbehaves in several ways. Each order is posted to JumpTrack twice. The second post carries a malformed body and hides the real status of the first post. When order gathering fails partway, a half-filled order can still be sent. After a stop and start, setting the client address can throw, and the worker may begin before the address is set. When the defaults are invalid, the loop spins without pausing. Error responses are left open. I want each order sent once, a failed gather to send nothing, and the service to restart and idle cleanly.

Today `OnStart` calls `RunWorkerAsync` first and only then assigns `_JumpTrackClient.BaseAddress`. Two things go wrong with that. First, the worker could reach a send before the address is set. Second, the assignment runs on every start of the service. HttpClient accepts a BaseAddress only before its first request, so a second start in the same process would throw. I want the address set first, and only when it is still null. That covers the one-time rule without juggling a separate flag. After that, the worker starts.

In the send path, the code does far more than it needs to. It serializes `exportManifest` with an XmlSerializer into a MemoryStream and calls `GetBuffer` on the stream. It builds a `WebRequest` against the base address with the user id and password in the query. It then URL-encodes that raw buffer, appends it to a credentials string whose pairs are not even separated, and POSTs it with a malformed content type. Its only real use is the status code from `saveResponse`. So every order goes out twice: once properly as application/xml through the HttpClient, and once as garbage. The garbage post's status then decides whether the order counts as a success. It can also throw `WebException` after the real response has already been read and parsed, and its response is only closed at the bottom of the happy path. I'll drop the serializer, the `WebRequest`, and the stream cleanup entirely. The status should come from `result.StatusCode`, which is probably the response from the HttpClient post that is already awaited above. The `doc.OuterXml` built through the navigator stays the one body that is sent.

The first status check and the `success != "full"` check can never both fire, since one requires status not OK and the other requires OK. Writing the second as `else if` makes that exclusivity explicit without changing behaviour. In the `WebException` handler, the body of `webEx.Response` is read but the response is never closed. That holds a connection. I'll close it with a null-conditional after reading, because a response is only present when the server replied.

`GatherOrderData` is documented as returning whatever it filled so far on failure, and the caller treats an empty `number` as "skip". But `order.number` is likely assigned early. A failure while reading details or header fields would then leave a non-empty number, and the partial manifest would still be posted. In the catch, after logging `ecimsg` from the number, I'll clear `order.number`. The caller then sends nothing for that row. The doc comment and the caller's comment need to say this too. I'll set it after the log line so the log still names the order.

In `DoWork`, the `Thread.Sleep(sleepInterval)` sits inside `if (Configs.validDefaults)`. With invalid defaults, that branch loops with no pause at all. Moving the sleep after the condition makes every pass of that branch wait. The other branch of the surrounding check has its own handling, which I'm not touching here.

For tests, I'd pin down four things. A sent order should produce exactly one request at the JumpTrack endpoint, with one API log entry and the status from that request. An order whose gather fails after the number is read should not be sent at all. Starting the service a second time in the same process should not throw. A non-200 response carrying a body should be logged with that body. The update service gets the same ordering fix in `OnStart` and loses its own duplicate POST, so its tests change alongside this.